The contractor import breaks or misbehaves in several ways. A contractor with no addresses crashes the save. Under the "code from NIP" setting, every contractor without a NIP gets the code "?", so they collide and cannot be found again on re-import. FormatujNIP returns spaces, dots and dashes whenever it adds or strips the country prefix, and it throws on a null NIP. Acronyms longer than 20 characters are never matched again. When a blocked contractor is linked to a replacement, the import uses the blocked one. Contractors should get clean, stable codes and resolve to the right row on every import.

Save starts by reading ADRESY[0] with no check, so a KONTRAHENT element without an ADRES throws before anything happens. I want Save to handle that case. If ADRESY is null it becomes an empty list. If the list is empty, the fields are read from a blank AdresXML. The name then comes out empty rather than the save failing. The PlikNIP branch further down also reads ADRESY[0] directly, so it should use the same local adres.

Under MetodaTworzeniaKoduKontrahenta.PlikNIP, a contractor without a NIP gets the code "?". Two such contractors therefore share a code, and looking up by Kod can never tell them apart. Any fixed placeholder would have the same problem. The file already carries a per-contractor identifier, so I use that instead. When AKRONIM is non-empty, the code becomes its first 20 characters, the same way the file-code path stores it. If both NIP and AKRONIM are empty, the code is left alone.

The lookup has to match what Save writes. In ZnajdzKontrahenta, the Plik branch looks up WgKodu with the full AKRONIM, but Save truncates to 20 characters. An acronym longer than that therefore never finds the row Save created, and a re-import adds a duplicate. I switch that lookup to kod, which is probably already the truncated acronym; I'll confirm how it is computed there. The PlikNIP branch needs a matching fallback. When the first address has no NIP, it should look up by kod, so a second import of a NIP-less contractor finds the row the first import made.

FormatujNIP cleans the number into nipW but then uses the raw NIP for both the prefix test and the result. Adding a prefix gives "DE12 34" for "12 34", and stripping "PL" from "PL 123" gives " 123". The fix is to use nipW for the StartsWith test, the concatenation and the Substring. A null NIP should count as empty rather than throw at the first Replace. This changes output wherever a NIP has separators. An existing test expects EuVAT "PL525-000-00-01" and now has to expect "PL5250000001". Other callers of FormatujNIP probably need a look, in case anything depended on the separators surviving.

GetKontrahentSubTable has a fallback for PowiazaniKontrahenci. It finds a blocked row whose GetKontrahentZamiennik is non-null and then assigns KS, the blocked row itself, so the replacement is computed and thrown away. It should assign kontrZam, and the doc comment should say that the replacement is what comes back.

For tests, I want three cases. First, under PlikNIP with identification by Kod, two NIP-less contractors and one with a NIP get the codes BEZ1, BEZ2 and 5250000001. A second import of the same file adds no rows and counts three duplicates. Second, a blocked contractor "STARY" whose Zamiennik is "NOWY", with blocked and linked contractors enabled and identification by NIP, should leave the imported document with NOWY as its Podmiot and count one duplicate. Third, a contractor with an empty address list should save instead of throwing.